Several heroes need new names across the game: Orc becomes Ravager, Paladin becomes Crusader, Phoenix becomes Sunbird, Dark Elf becomes Shade Countess, Demon becomes Electric Demon, and Mind Eater is written Mind-Eater. Today the old names remain in the hero list, the hero enum, unit and skin names, and the tests. Every peer should show and spawn the heroes under the new names, with no hero losing its skills, ranged attack or skins.

In this match code, `heroNames` is a string table in the same order as `HeroType`. The name looked up there is probably the stem of a unit's names, such as "PaladinCreator", "OrcProxy(Clone)" and "OrcOwner(Clone)", and of skin names such as "PaladinSkin1". The `ranged` array marks which heroes fire their basic attack as a shot, and it refers to enum members. Once the enum members are renamed (Orc to Ravager, Paladin to Crusader, Phoenix to Sunbird, DarkElf to ShadeCountess, Demon to ElectricDemon), both tables have to follow. The enum keeps its order and values, so any hero indices already sent between peers or saved stay valid. I only swap the strings in place and must not reorder them.

The skill script classes keep their old names (NetPaladin, NetPhoenix, NetDarkElf, NetDemon). So `skillPrefix` maps the new enum members to the old prefixes rather than renaming the scripts. The hyphen in "Mind-Eater" needs a look: if `heroNames` feeds asset or prefab lookups, the assets must carry that exact name, or the hyphen breaks the lookup. The assets, prefabs and save keys that use hero names also need renaming, since tests now expect "CrusaderCreator", "RavagerProxy(Clone)" and "CrusaderSkin1". Tests should pin spawning, each hero's skills working on the server and both clients, ranged shooting for Sunbird, and the picked skin showing on every peer under the new names.